This report, which lists a user's transactions for a date range, still asks the transaction repository for transactions the old way. The repository's query options have been reworked, so the report needs to request single and union transactions and keep building and listing the right set.

Today the report calls `context.TransactionRepository.GetAllTransactions` with `TransactionQueryOptions.IncludeHidden`, the user's username, and a filter on `DateAdded`. The filter runs from `dateStart` up to, but not including, the day after `dateEnd`, so the whole last day is kept. The repository now picks transactions by running the caller's filter over a small `TransactionMetadata` projection. The options have also changed: the helpers that import from Fusion move from `IncludeDeleted` to `SingleAndUnionTransactions`. The old `IncludeHidden` value probably no longer fits, so the report should use `SingleAndUnionTransactions` as well. The `using` for `NormeRa.PelviVan.Data.Provider` is probably unused or gone, so I drop it.

The filter only reads `DateAdded`, which the metadata carries, so it should still work against the projection. I still need to check whether the new option returns deleted transactions, because the old one may have returned a different set. I also need to check how union members and main transactions appear in the results. A test should pin the date bounds: a transaction late on `dateEnd` is included, one on the next day is not. It should also check that a union's transactions show up as intended for the user.